When saving SPS configuration, child entities are registered through EntityAgent one after another. A failed registration is silently ignored and the child is still attached to the parent. A failure should stop the save and report the error, so the configuration never holds unregistered children.

In both loops over child entities, the code assigns an ID if needed, calls EntityAgent.AddEntity(c, Entity.ID, -1, Entity.ID, -1), and stores the result in error. The next iteration then overwrites error, and the existing comment admits nobody checks it inside the loop. The code then calls heavyweightEntity.AddChild(c) regardless. A failed add therefore leaves a child in the heavyweight entity that the agent never accepted, and the caller probably sees only whatever the last call returned.

I'll check error right after each AddEntity and return it at once, before AddChild. The method already returns an Error, so callers should be ready to handle a non-OK result. Whether children added earlier in the loop need rolling back still needs a look. A test should make AddEntity fail on one child, then assert that the error comes back, that this child is not added, and that later children are not processed.